The truncate and update warning rules still derive from an opaque base type and call cryptically named helpers. This leaves them out of step with the newer rule infrastructure that the parsers now use. They should sit on the shared rule base and use clearly named calls, so the warning rules are readable and consistent.

Right now SqlTruncateVisitor inherits from F3xO. It normalizes the database name through this.W3x4().NormalizeObjectName and checks whether the rule is enabled through Q3xn.x3xi. It is unclear what these names stand for. Meanwhile the parsers already cast their active rules to BaseRule and walk the script with SqlScriptVisitor. So the visitors and the visitor-accepting helpers still typed on F3xO no longer fit. I'll move the visitor onto BaseRule. I'll normalize the name through SchemaObjectNameConverter and check enablement with ExceptionNotificationExtensions.IsEnabledRule, which keeps the same arguments and out ruleId.

SqlUpdateVisitor gets the same treatment. AcceptVisitors and AcceptVisitorsRecursively need to take IEnumerable<BaseRule>. I still need to check that SchemaObjectNameConverter is reachable from BaseRule or from the rule classes. A test should confirm that a TRUNCATE against a database with the rule enabled still throws ExecutionWarningException, with the normalized database name and the starting line. It should also confirm that nothing fires when the rule is disabled.